Exporting and importing tables loses or breaks data for several ordinary column types. A tinyint, a uniqueidentifier or a varbinary value does not come back as it went out. A name with a double quote in it does not survive a CSV round trip, and an empty name turns into the text NULL in CSV. Dates exported under a culture whose time separator is not a colon come out wrong. Importing into a table keyed by a uniqueidentifier does not replace the existing row. Each export format should round-trip these values faithfully, whatever the current culture.

Everything here goes through SQLValue, which turns a value of a named .NET type into a literal. stringQuote is a single quote for SQL and something else for the text formats. Today only Int16, Int32 and Int64 share a branch with Guid and Byte[], and that branch returns value.ToString(). A Guid therefore goes out bare, which is not a valid SQL literal. A byte array becomes the type name instead of its contents. Byte and the unsigned integer types match no case at all and fall through to the default, which still needs a look. That explains why tinyint, uniqueidentifier and varbinary columns do not survive export. It probably also explains why an import keyed on a Guid cannot find and replace the existing row.

The string branch has two problems outside SQL. An empty string always returns NULL, so in CSV the field holds the literal text NULL, not the empty field that DBNull produces there. And the text is wrapped in stringQuote without doubling any quote inside it, so a name like Zoë "Jo" Lee breaks the field. I want an empty string to be written the way DBNull is in each format: NULL for SQL and an empty field otherwise. Any stringQuote inside the text should be doubled. On the reading side, SplitFields has to turn a doubled quote back into a single one. I'll track the previous character and, when a quote reopens quoting right after one that closed it, append a literal quote. That handles the doubling rule without rewriting the splitter.

The date branch formats with "yyyy-MM-dd HH:mm:ss" under the current culture. In a custom format the colon is the culture's time separator, so a culture with a different separator puts the wrong character in. Passing CultureInfo.InvariantCulture fixes that. For Guid I'll wrap the value in stringQuote, which is valid in SQL and harmless in the text formats. For Byte[] I'll write a hexadecimal constant such as 0x01FF using BitConverter with the dashes removed. The small and unsigned integer types simply join the ToString branch.

CSV carries text only, so binary data has no sensible form there. The round-trip test should add the varbinary column only for the SQL and XML formats. The empty-as-NULL rule stays, so the expected table has to mark the empty name as DBNull before the comparison. Otherwise the test would assert a distinction the format deliberately drops.

For the export round trip, the Customer table should gain tinyint, bigint and uniqueidentifier columns. The bigint should include a value past the Int32 range, such as 9000000000, and a negative one. The table should include rows with NULLs in the new columns, a name with embedded double quotes and a non-ASCII letter, and a row inserted with only Id and an empty Name. For import, I'll create a Tag table keyed by a uniqueidentifier and import two rows with the same Guid. With Yes pressed at the prompt, the test should assert that the later name, New, is what remains.

The value-helpers test currently runs under de-DE. That culture shares the comma decimal separator but uses a colon for time, so it cannot catch the date bug. Switching to fi-FI keeps the comma decimal check on SQLNumber. As far as I know it also has a non-colon time separator, so the invariant formatting is actually exercised; that is worth confirming against the runtime in use.